The drag-and-drop item scripts use names that mislead readers. The OnPress overrides call their parameter mPressed, which looks like a member field rather than the press state that was passed in. The pancake extras script stores whatever topping it adds in a variable called extraSyrup, even though the prefab it adds varies by level range. The cooked-veggies script reuses the same syrup name for a vegetable. I want these names to describe what they actually hold, with behaviour left exactly as it is.

In this pancake extras script, OnPress takes a bool named mPressed. It plays pickUpClip when the bool is true and then forwards it to the base OnPress. The "m" prefix usually marks a member field, so anyone reading the method could think it reads class state, when it only reads its own argument. I'll rename the parameter to isPressed. I'll also rename it in the matching OnPress overrides of the apple drink and bakery scripts, so every UIDragDropItem subclass reads the same way. A parameter rename doesn't change the override signature, so the base call and the bakery's OnDragDropMove call stay as they are.

In OnDragDropRelease, a local named extraSyrup holds the child that NGUITools.AddChild creates. Which prefab it gets depends on levelNo: extra for levels 1–10, extra1 for 11–20, extra2 for 21–30. So the variable holds a generic topping, and extraTopping fits better. The cooked-veggies script has the same copied name for a vegetable, so there it becomes extraVeggie. Each rename covers every use inside its scope: the AddChild assignments, the scale assignment and the Transform lookup, plus the items.Add call in the pancake script.

This is a pure rename, so behaviour doesn't move. One existing quirk stays: if levelNo falls outside 1–30, the variable stays null and the next dereference throws. That happens before and after the rename, and fixing it is separate work. No new test is needed beyond checking that the project compiles and that dropping an extra still adds the right sprite name to PanCakeScript.items.